The point-of-sale dialogs use a global keyboard hook, so keys typed in other programs on the machine reach their Atalho_KeyUp handlers. This can trigger shortcuts while the user works elsewhere. Shortcuts should respond only to keys pressed inside our own program, across all its windows.

The dialog constructor creates a MouseKeyEventProvider with HookType.Global and turns it on right away. So Atalho_KeyUp fires for key releases anywhere on the desktop, not only in this program. The same pattern appears in other dialogs and document pages, including the keypad, weight, value and quantity dialogs. Each one would react to typing in an unrelated application. The fix is to switch every provider to HookType.Application. That keeps the behaviour the code depends on: keys are still caught when another window of the program has focus, for example when the page behind a dialog is active. Restricting handling to the focused window would break that, so I am not doing it.

The comment about Confirm_Click turning the hook off while its message boxes are open still holds. Those boxes belong to our process, so an application hook still sees keys typed into them. I will reword that comment and the similar ones so they describe program-wide scope instead of system-wide. Every Global usage in the project needs a look, not just this file. A test should confirm two things: a key released in another process no longer reaches Atalho_KeyUp, and a key released in another window of the program still does.